The small math helpers quietly absorb bad input: a reversed random range returns the minimum, a zero-length look direction is hand-normalised, and a degenerate segment reports no hits. Callers' mistakes stay hidden. The helpers should behave like the plain library calls they wrap, so such mistakes show up.

Right now GetRand returns _min whenever _max <= _min instead of calling mRand.Next. GetLookAt works out the length by hand and returns zero for a zero vector. The circle-intersection routine bails out with 0 when a <= 0 as well as when the discriminant is negative. I want these to be thin wrappers again. GetRand passes straight to mRand.Next(_min, _max + 1). Equal bounds still give _min, and _max one below _min gives _min too. Anything lower probably throws, and I want that. GetLookAt becomes (_to - _from).normalized. Vector2.normalized probably gives zero for a zero or tiny vector, so equal points should still give zero, but that needs a check. Only the negative-discriminant early return stays in the intersection code.

The risky case is a zero-length segment, where a is 0. The code after the discriminant test probably divides by 2a, so I need to look at what it then returns. Tests should pin these down: GetRand with equal bounds returns _min, reversed bounds throw, GetLookAt on identical points, and a zero-length segment in the intersection routine.